The seizure-list generator has four problems. Any existing file at the output path is deleted as soon as document setup starts, so if building or saving fails the old copy is lost. The four heading lines all end up with the last line's font and alignment instead of each keeping its own. Printing can be cut short if the caller quits right after printing. Quitting can stop on a "save changes?" prompt. The old file should stay until a save actually happens, each heading line should keep its own formatting, and print and quit should run unattended.

Right now the setup code deletes any file at `strFileName` before any page setup or content work, and a comment says this is deliberate. The practical effect is bad. If anything later in building throws, or the caller never reaches `savetofile`, the user has lost the previous document and gained nothing. I want the existing file to stay until a save is actually attempted. So the delete moves into `savetofile`, just before `SaveAs`, and the comment that defends the early delete goes. This does not make the save atomic. A `SaveAs` failure after the delete still leaves nothing on disk. But the window shrinks from the whole build to the save call itself. The `strFileName` capture stays where it is, so the existing note about changing `filename` afterwards still holds.

The heading bug comes from how `p1.Range.Text` is used. The first line is assigned, and each later line is appended with `+=` and a "\n". That rewrites the whole paragraph range every time, so all four lines live in one paragraph. The alignment and font set after the last write therefore apply to the whole block. The existing comment admits this. In practice the title, the organisation name and the page line all come out right-aligned in 仿宋_GB2312 at 14 points, and the 20- and 24-point centred lines are lost. Formatting has to attach to a paragraph, so each line needs its own paragraph.

After formatting a line, I call `InsertParagraphAfter` on the current range. I then point `p1` at `wordDoc.Paragraphs.Last` and assign the next line's text before setting its alignment, font name and size. Appending `\n` or `\r` to the text is the route the current code hints at, but it gives the same single-range problem unless each piece is reselected anyway. Tracking the new paragraph directly is clearer. Using `Paragraphs.Last` assumes the heading is being written at the end of the document. That is probably true because this is the opening content of a freshly built document, but I should confirm nothing is inserted after `p1` earlier. The new paragraph inherits the previous line's formatting, which is harmless because each line's properties are set right after its text.

Whatever code follows the heading block still uses `p1` or adds paragraphs of its own, and it needs a look. `p1` now refers to the last heading paragraph, "第   页   共   页", rather than one paragraph holding everything. Anything that appends to `p1.Range.Text` or inherits its formatting may behave differently. I also expect the body to start after the page line as before.

For printing, `PrintOut` is called with every argument missing, so Word's background printing setting decides the behaviour. With background printing on, the call returns before the job is spooled. A `quit()` right after can close Word and drop the job. Passing `false` as the Background argument makes the call wait until the print job has been spooled. In `quit`, `Close` is called with SaveChanges missing, and Word may then ask whether to save and block an unattended run. Passing `WdSaveOptions.wdDoNotSaveChanges` fits the flow, since saving is `savetofile`'s job. A caller who quits without saving loses the in-memory document, which matches the explicit save step.

Tests should check that a file already at the path is still there after building the document without saving. They should check that `savetofile` replaces it. They should check that the heading produces separate paragraphs with the expected alignment and sizes: right-aligned 14, centred 20, centred 24, and right-aligned 14. Finally, `quit` should return without a prompt on a document that has unsaved changes.